The camp test scene carries its own copies of scaffolding that other scene harnesses (operation, missions, main) also write for themselves: a game context, a counting narration, a parameter-filling localizer, error capture from the Unity log, input wiring, scene-change wiring, tab toggle groups and filling abstract prefab parts with concrete ones. The copies drift apart, and the error hook stacks up across tests. The camp scene should rest on the shared scene helpers like the other harnesses. Its training plan setup should also be reusable by tests that do not build a whole camp.

Today CampScene.Make does much of its own plumbing. It subscribes a lambda to Application.logMessageReceived that appends errors and stack traces to a StringBuilder. It provides a private Localizer that replaces parameter names in text. It builds a SceneChanger by hand around a SceneRequestChannel and a SceneField named "Interlude". It loads an InputListenerTracker and initialises the InputInhibitor. It declares nested Context and Narration classes. It also has reflection helpers: Concretes walks four prefabs and fills empty fields of ValueAdjustementDisplay, FlagControl and ValidationVisibility with the implementations the prefabs use, and Tabs puts a selector's two toggles in one ToggleGroup with the first one on. MissionScene and OperationScene carry near-identical copies, and MainScene has its own StringBuilder error log.

The log subscription is the clearest problem. It is added on every Make and never removed, so each later test still runs the handlers of earlier scenes and writes into their builders. I want one shared capture, Common.Build.LoggedErrors(), that hands back a List<string>. Errors becomes that list in CampScene, as it does in MainScene. Any assertion that reads Errors as a StringBuilder, through ToString or Length, has to be rewritten against a list. I still need to find those call sites.

For the rest I use the shared Scene helpers. Scene.Changer("Interlude") replaces the hand-built changer. The channel's SceneOpeningRequested still sets Requested, so tests that check the interlude request keep working. Scene.Input replaces the input block, and Scene.Group replaces Tabs for the training tabber and the trading tab selector. Scene.Concretes is called before the prefabs are made, not run over a fixed list of prefabs afterwards. That probably means it registers the concrete choices up front, so every prefab picks them up, including ones the old list missed. I need to confirm that before relying on it. The view still gets a Context component on gameContextDetector, so the type has to come from a shared place, probably the CharacterSuperstructure or Shared test namespaces, both of which are now imported. The Localizer goes away because GameWorld.Make already provides one that fills parameters. The TextColorConverter asset goes too. I expect a shared setup supplies it, but I should check that its colour tags still suit the camp's log and report assertions. The camp's old placeholder was "RGB"; MissionScene's was "#".

I am not moving everything. Tab stays local, since it swaps a child for a separate prefab, which is camp-specific. SpecializationToggles stays too, because a row's group may have none on, unlike Scene.Group. The Condition asset also stays, since no shared version takes over from it.

The training plan setup, meaning IntensityConfiguration with levels 0 to 3, a TrainingSlotsConfiguration of 6 total with one optional and one extra, and the TrainingPlanFactory using it for leader and troop, becomes a public static method. Assets calls it, and training tests can set up plans without a full CampScene. The factory asset now comes right after the intensities, not after TrainingFactory. That should not matter, because each is its own asset.

The existing camp tests are the check. Turns, pay, the interlude request, the training tabs and trading tabs should behave as before. Errors should stay empty on a clean run, and should hold only the current test's errors, never an earlier test's. It is worth adding one test that logs an error in one scene and confirms a fresh scene's Errors does not contain it.